The pass-count handler sets the visibility of the Pass 2–5 text boxes, labels and percentage labels with expressions like "AMSQLite.TheNumPasses > 1 ? true : false". The ternary adds nothing, since the comparison already yields a bool. It is noise across twelve near-identical lines and makes the block harder to scan. I want these assignments written plainly, with the same behaviour. The history panel has the same pattern and other small redundancies, so the tidy-up should match across the project. No visible change is expected.

When the pass count changes, the handler stores cbxPasses.SelectedIndex + 1 in AMSQLite.TheNumPasses. It then shows or hides tbPass2–5, lblPass2–5 and lblPass2Perc–5Perc by comparing that count against 1, 2, 3 and 4. Each comparison is wrapped in "? true : false". That wrapper returns the very value the comparison already produced, so it is pure clutter and has no effect on behaviour. The fix is to assign each comparison result directly and keep every threshold exactly as it is: Pass 2 appears for more than 1 pass, Pass 3 for more than 2, Pass 4 for more than 3, Pass 5 for more than 4.

I could also collapse the twelve lines into a loop over control arrays, or a helper keyed by pass number. That would mean building arrays of controls and changing the method's structure, which is more than a readability cleanup needs. Keeping one line per control also leaves it easy to compare with the matching history-panel lines. Those lines get the same treatment in the same pass, along with other small redundancies elsewhere: a trailing + "" after ToString(), a ToString() on a value that is already a string, and a needless (double) cast. The read-only unlocking logic that follows is not part of this change.

Nothing about the edge cases changes. With one pass, all Pass 2–5 controls stay hidden. With five passes, all of them show. Intermediate counts still split at the same boundaries. A UI test could pick each SelectedIndex from 0 to 4 and assert the Visible state of every pass control. It should get the same results as before, including the state of tbPass1.